The shared HTTP client in our network service has three problems. Two first calls arriving at once can each build their own client, so configured default headers may land on a client that is later replaced. JSON posts go out labelled as plain text, so the API may not parse the body as JSON. The file part of uploads is labelled as multipart form data instead of raw binary. We want one client built once, JSON posts labelled as JSON, and upload file parts labelled as binary, so the server reads each request correctly.

Today `initilize` checks `httpClient == null` with no synchronisation. Two callers can both see null, and each creates an `HttpClient` with the Accept, SELNERIOAccessType and APIVersion headers. The second assignment overwrites the first, and a caller may already hold the discarded instance. The fix is a static lock object, with the null check and the construction moved inside it. `initilize` is async, but nothing in that block awaits, so a plain `lock` works. A `Lazy<HttpClient>` would also do the job. I keep the existing nullable static property and a single null check inside the lock because the rest of the method and any later reset logic probably rely on `httpClient` being assignable. The connectivity check after the block stays outside the lock.

In the post method, `new StringContent(payload)` defaults to text/plain. I pass `Encoding.UTF8` and "application/json" so the body carries the right Content-Type. I need to confirm that `System.Text` is imported for `Encoding`. In the upload method, the `ByteArrayContent` for the file part sets its ContentType to "multipart/form-data". That header belongs on the enclosing multipart container, not on an individual part. I change it to "application/octet-stream" and leave the form-data ContentDisposition with Name "file" as it is.

Tests should pin three things. Concurrent first calls to `initilize` must leave exactly one client, with each default header present once. A post's outgoing request must report application/json with UTF-8. An upload's file part must report application/octet-stream while keeping its disposition. A fake `HttpMessageHandler` that captures requests is probably the easiest way to check the headers.